After a cart payment is updated, for example marked as Failed, the cart's form still reports stale payment totals such as the authorized payment total. Clients reading the returned cart get totals that contradict the payment list. The totals should reflect the payment's new state.

The update-payment path in the checkout service sets the payment's status, TransactionID and TransactionType. Then it calls cart.ProcessPayments with the payment processor and order group calculator, and saves through orderRepository. Nothing in that sequence recomputes the form-level payment totals after the payment's fields change. So when a 15 payment is switched to Failed with a Sale transaction, authorizedPaymentTotal on the first form probably keeps whatever it held before. The response and the saved cart then disagree with the payment itself.

I'll call UpdatePaymentTotals on cart.GetFirstForm() right after the fields are set and before ProcessPayments. That way processing and the save both see totals that match the payment's status. Recomputing only when the cart is mapped for the response would leave the stored cart stale, so I'm not doing that. The scope is only the first form, which matches how GetFirstForm is used on this path; whether carts with several forms need more still needs a look. The existing test should pin down that after the update, the first form's authorizedPaymentTotal is 0 for the Failed payment. The unknown-payment 404 check stays as it is.